The stack value classes name the same things differently. The per-value tag that records which stack type a value stands for is called something different in each class: one name for native pointers, another for 64-bit integers, another for 32-bit integers, and another for floats. The accessors on the bit overlays use vague names such as Signed, Unsigned and Low that hide their width. This makes arithmetic, comparison and boxing code hard to read and review. I want one consistent, width-explicit naming across all value classes, with no change in behaviour.

Right now NativePointerValue keeps its stack-type tag in a field called Mode. LongValue checks Kind2 in ToString. IntValue uses Kind3 and FloatValue uses Code. All four hold a StackType and do the same job: they say how the raw storage should be read when no type hint is given. Examples are GetValue choosing IntPtr or UIntPtr, ToString choosing signed or unsigned, and FloatValue boxing a float or a double. The overlays are just as mixed. The 64-bit Bits exposes Signed, Unsigned and Low. The 32-bit Parts exposes Signed and Unsigned, and code elsewhere already writes to Parts.Int32Value and Parts.UInt32Value. The enum conversion code reads a different set again: Int32, Byte, SByte and so on.

I plan to give the tag one name, TypeTag, in every value class. The overlay accessors will be named after their CLR type: Int64Value, UInt64Value, Int32Value, UInt32Value, and the smaller ones to match. The Value suffix already appears on Parts in the IntValue constructors, so following it means the fewest new names. A shared base property for the tag is another option. But each class stores its own field and reads it in Attach and Duplicate, so a plain rename keeps the storage layout and the copy semantics exactly as they are. The NativePointerValue constructors that take a StackType get their parameter renamed from mode to type. That matches the IntValue constructors and the doc comment about Kind being NativeUInt while the tag differs.

The one place where the rename carries meaning is the shift code. There, the count comes from the other LongValue's Bits.Low, and after the change it comes from Bits.Int32Value. This is only correct if Int32Value in the 64-bit overlay sits at the same offset as Low, the low 32 bits. I need to check the struct's field offsets before relying on it. The comments about C# using only the low 6 bits of a long shift count must stay true. A count of 64 still shifts by 0 and 65 by 1, and -8 shifted right by 1 still gives -4.

Everything that reads these members has to move together. That means the IntValue arithmetic (checked unsigned multiply, signed and unsigned division and remainder, the bitwise operators, Not). It also means the FloatValue Duplicate and GetValue paths, the enum conversion, and the declarations of the overlay structs themselves. LongValue's Kind2 declaration and its constructors probably live in another partial file and need the same rename. Any caller using named arguments for the mode parameter would break, so I should search for those. Comments that mention Mode or Kind2 get updated so the docs do not point to names that no longer exist.

Since nothing should behave differently, the edge cases are the ones the comments already list. A null object from GetValue writes nothing. Strings are skipped, and unlisted types throw. A pointer source shares its Inner instead of copying it. With no type hint, the tag picks IntPtr only for NativeInt and UIntPtr for every other tag. A LongValue whose tag is not Int64 prints as unsigned.

Tests should pin this behaviour rather than the names. A LongValue with all bits set and a non-Int64 tag should print 18446744073709551615, and with an Int64 tag it should print -1. Shifting left by 64 and by 65 should give the same results as shifting by 0 and 1. The signed right shift of -8 by 1 should give -4. NativePointerValue.GetValue(null) should box IntPtr or UIntPtr according to the tag. Duplicate should preserve the tag for both pointer and float values.